Calling the shaker's `Wake(float)` overload to get a stronger one-off shake permanently multiplies the stored `intensity`. Repeated calls compound, and a later plain `Wake()` keeps the inflated strength with no way back to the configured value. The factor should apply only to the shake it starts. A normal wake should shake at the configured intensity again, and repeated factored wakes should not stack.

Right now `Wake(float intensity)` does `this.intensity *= intensity`. It mutates the public `intensity` Vector2 that designers set in the inspector. Two calls to `Wake(2)` leave it at four times the original, and nothing ever restores it. The existing comment even admits the compounding. The fix I want is to stop touching `intensity` and keep a separate private `intensityFactor`, defaulting to 1. The overload sets it, and the plain `Wake()` resets it to 1. The random offset in the update loop gets multiplied by the factor before the curve-based lerp pulls it toward zero. Storing a copy of the original intensity and restoring it on the next `Wake()` would also work. But it duplicates state, and it still breaks if someone edits `intensity` mid-shake. A transient multiplier keeps the configured value untouched.

Edge cases: calling `Wake(f)` while already shaking keeps the current `originPos` and just replaces the factor, so factors no longer stack. The old test asserting `intensity.x == 4` must go, and so must its name. The new test should wake twice with 2, run a while, then call plain `Wake()`. It should then check over several steps that the x position stays within the unscaled range around the origin.